The AI player code for Capture the Flag keeps its cached unit-type collections in private fields with opaque numbered names. Readers cannot tell which cache feeds which property without tracing every use. The fields should have names that say what they hold, so the code is easier to read and maintain. Behaviour must not change: same collections, same order, same caching.

Inside the nested class of ArtificialPlayerClass that holds builderSpellIndex, capperSpellIndex and fighterSpellIndices, two object fields, data1 and data2, act as lazy caches. The first holds a ReadOnlyCollection<UnitType> built once on first access: the builder's spawn type, then one per fighter spell index, then the capper's. The second holds only the fighter spawn types and is rebuilt whenever it is null or empty. The names say nothing of this, and the same data1/data2 pattern also appears in the outer class, so the two are easy to confuse. I am renaming them to unitTypes and intermediateUnitTypes. The outer class's eight numbered fields get descriptive names too, such as owner, production and builderCommander, so the whole class reads consistently.

I am keeping the fields typed as object and keeping the casts. Giving them a concrete type would be a separate change with its own risk. This one should be a pure rename: the null check, the null-or-empty check, and the comments that describe each caching rule all stay as they are. Every use in the class has to be updated, and other files that touch these members still need a look. A test should confirm that the full collection keeps builder, fighters, capper order and returns the same instance on repeated calls.